Clean up the icon-sizing code in levelXZGUI so it is easier to read, with no change in behaviour. Today the component has an empty explicit constructor, and each device branch of the sizing setup stores its size in a throwaway int local, casts it to float, and keeps a second Rect copy just to set the height. The clutter hides what the code does: it gives a square icon of 21, 17 or 11 pixels depending on the device. The icon must look exactly the same on every device.

The component picks the size of its GUITexture's pixelInset from the device flags: 21 when GameController.oniPad is set, 17 when GameController.fourthGen is set, and 11 otherwise. It sets only width and height here; LateUpdate sets x and y every frame. Each branch carries a run of numbered locals (num through num6) that exist only to be cast to float, and a second Rect variable, pixelInset2, for the height. There is also a public parameterless constructor with an empty body. For a MonoBehaviour this does nothing, and Unity creates these objects itself, so dropping it leaves the implicit default constructor and changes nothing.

I am keeping the copy-modify-assign pattern. As the existing comment says, pixelInset is a Rect struct returned by value, so writing a field straight on gui.pixelInset would not stick. I also keep the re-read of gui.pixelInset before setting the height. I reuse the first pixelInset variable instead of declaring a second one. Literal ints convert to float without a cast, so the locals and casts go. I could fold width and height into one copy per branch, but I am leaving the two-step order alone so the sequence of property writes stays exactly as it is now.

No other code needs to change. A test should check that on each branch the resulting pixelInset has width and height both equal to 21, 17 or 11 as set today, and that x and y are not touched by this setup code. The null-reference risk noted in the doc comment, when "GameControllerObj" or "Player" is missing, is outside this cleanup.